When a texture load is requested for a UI widget whose game object is inactive, the load runs on the scene manager. A later request for the same widget does not cancel it, so the older load can finish last and overwrite the newer texture. The newest request should always win.

Today a new request first calls uiTexture.StopAllCoroutines() and removes any pending m_ChangeTextureList entry for that widget. That only stops coroutines running on the widget itself. In the branch where the widget's gameObject is not activeInHierarchy, yieldChangeTexture is started with this component's StartCoroutine, so the widget's StopAllCoroutines never reaches it. If two requests arrive while the widget is inactive, or one arrives before activation and another after, the stale routine can still finish and apply the old path.

I can't call StopAllCoroutines on this component, because that would cancel loads for every other widget. So I'll keep a dictionary from UITexture to the IEnumerator I started. On each new request I stop and remove that entry before starting anything new, and in the inactive branch I record the new routine. Entries are not removed when a routine finishes normally, so a completed enumerator may stay in the dictionary until the next request for that widget replaces it. That is harmless but worth knowing. A test should issue two requests for an inactive widget and check that only the second path ends up applied.